The shared library is being renamed from Logicity.Common to Selroro.Common, and the product now calls itself Selroro. The progress form that opens .rpt, .ert and .rrd files still refers to the old namespace, so it no longer builds against the renamed library. It also still compares against the old "Logicity (Free Version)" label, so it no longer matches the product's own naming. This form needs to follow the rename, as the console already does, so the viewer builds and behaves as before. Users' existing saved settings must keep being picked up.

ProgressForm is where the viewer starts. Its load path reads the "ViewRptKeepSavedData" registry value and checks the licensed edition label. It then branches on the file extension. A .rpt or .ert file gets a viewer, e-mail, save and print option set plus a single "ViewDirect" actionList, and the form hands them to ViewerForm. An .rrd file goes through fileIO.readSolution and the two replaceVariables calls. The form also calls crystalReportsFunctions in runReport for E-mail, Save and Print. Every one of those types and modules is named with the fully qualified Logicity.Common prefix, and the eight Active*List fields are declared with it too.

The need is simple: the common library now lives under Selroro.Common. The new crystalReportsFunctions module, with getCrystalReport, emailCrystalReport, saveCrystalReport and printCrystalReport, belongs to that renamed project. The console class has already switched its Imports line to Selroro.Common. Every Logicity.Common reference in this form will stop resolving. The edition comparisons also use the literal "Logicity (Free Version)". The console now compares against "Selroro (Free Version)", so this form should use the same text. Otherwise the two entry points would disagree about which edition is running.

The console suggests one other approach: add Imports Selroro.Common at the top and drop the prefix everywhere. That would be shorter. But this file qualifies every call explicitly, and some names are ambiguous with local ones. "fileIO" and the option list classes read more clearly with the qualifier, and the console itself shows lowercase casing differences like systemFunctions. So I keep the file's style and swap the prefix in place. That keeps the change mechanical and easy to review, with no risk of a name suddenly resolving to something else.

The registry path is the part I deliberately leave alone. "SOFTWARE\GarroZa\Logicity\" is where existing installations have stored ViewRptKeepSavedData. Renaming that key would silently reset every user's preference, and the console reads the same key unchanged. The label strings are different. They are display text that has to agree with what LicenseFunctions.getLicensedVersion now returns. I change them in all three places in this form: the KeepExisitingData check, the sConfirm command-line check and the OpenFileDialog filter choice. Missing one would make that branch behave differently from the others. I leave the misspelled KeepExisitingData variable as it is, since renaming it is out of scope.

Other things still need a look. ViewerForm, and whatever else in the viewer project passes these arrays around, probably also uses Logicity.Common. Its constructor receives ActiveActionList and the other lists, so its parameter types have to match. Any project reference or root namespace setting for the shared assembly needs checking too. The new AboutBox reads its title from My.Application.Info, so the assembly title should carry the new name as well. ErrorForm is described as being filled by ProgressForm, which this file doesn't do yet. That belongs to a separate piece of work.

For testing, the first bar is that the project compiles with no Logicity.Common references left anywhere. Beyond that, I want to confirm four behaviours. Opening a plain .rpt still reaches ViewerForm with FileType "Crystal Report" from the dialog path and an empty type from the command-line path. An .ert still comes through as "Encrypted Report". An .rrd still runs readSolution and shows the "Invalid password." message when decryption padding fails. And the edition label comparisons line up with what getLicensedVersion returns, so the dialog filter and KeepExisitingData behave exactly as they did before the rename.